In `enableItems()`, the local flag that gates the "new check routine" commands is named `bOnLoad`. It actually holds whether the database connection is up (`IsDataBaseConnected`), so the name suggests something unrelated to its meaning. Readers of the enable/disable logic can misjudge when the menu, toolbar and context-menu "new" items become available. The variable should be renamed to say what it means, with no change in behaviour.

Right now `enableItems()` copies `this.IsDataBaseConnected` into a local called `bOnLoad`. It uses that local to enable `mnuMainCheckroutine`, `tbbCheckroutineNew` and `ctmItemCheckroutinesNew`. The other two flags, `bItemSelected` and `bItemAdded`, already describe their conditions, so this one is the odd one out. The name suggests "form is loading" or "form has loaded", but the value is purely connection state. The comment above it repeats the misleading name while explaining that it is true once the database has answered. I will rename it to `bDBConnected`, which matches the source property.

I considered dropping the local and reading `IsDataBaseConnected` directly at each of the three sites. Keeping a local is consistent with how the other two flags are handled, and it evaluates the property once per call. The rename touches only the declaration, the three uses and the comment. The comment needs updating so it keeps matching the code. It is a local, so nothing outside this method can reference it. The rename, delete, save and export enabling logic stays exactly as it is. Behaviour is identical, so no new test is needed. An existing check that the "new" items follow the connection state, if one exists, should still pass unchanged.